The plugin exception classes (PostgreSQL, AzureDatabaseMySQL, AzurePostgreSQL, ApacheDrill and others) tag each factory method with the ExceptionDisplay attribute, but they name it through the PelneRex.Shared.Exceptions namespace. The attribute is now meant to be reached through PelneRex.Shared, so these references no longer line up and the plugins do not build against the shared library. Every factory should point at the attribute in its current namespace. Each one should keep its display code, group, subgroup, method name and exception type exactly as it is today, so exception lookup and documentation keep working.

In this PostgreSQL file, every static factory on PostgreSQLPelneRexException carries a fully qualified attribute. WithMessage, AggregateAttributeTableRequiresPrimaryKeyToBeConfigured, NoAttributeKeyValueIsSpecified, NoMapColumnIsSpecified, NoPrimaryKeyIsDefinedForTable and ResourceWithNameNotFound each have one, written as global::PelneRex.Shared.Exceptions.ExceptionDisplay(...). The six arguments are a full code such as "Plugins-PostgreSQL-8AA53A14", the short code, the group "Plugins", the subgroup "PostgreSQL", the factory name and the exception type name. The sibling plugin files follow the same pattern without the global:: prefix.

The need is narrow. The attribute is to be addressed as PelneRex.Shared.ExceptionDisplay instead of PelneRex.Shared.Exceptions.ExceptionDisplay. It was probably relocated into the PelneRex.Shared namespace as part of a wider reshuffle. Because every use site spells out the full namespace, a using directive cannot fix this. Each attribute reference has to be rewritten. Until that is done, these files stop compiling.

I considered two alternatives. One is a forwarding attribute, a type left behind in the old namespace. It would keep two types alive, and any reflection that looks for one attribute type would miss half the methods. The other is to drop the qualification and add a using for PelneRex.Shared at the top of each file. That changes more lines, and it risks ambiguity if another ExceptionDisplay exists in the plugins' namespaces. I'll keep the existing style and change only the namespace segment. The PostgreSQL file keeps its global:: prefix, which guards against a nested PelneRex namespace shadowing the root inside PelneRex.Plugins.Exceptions. The other files keep their plain PelneRex.Shared form, which resolves correctly from namespace PelneRex.Plugins.Exceptions.

Edge cases are mostly about what must not move. The argument strings stay byte-for-byte identical, including codes shared across plugins, such as 22857481 and 13B37DBB appearing in both the MySQL and PostgreSQL groups. The method bodies, resource lookups and AddMetadata calls are left untouched. The short name ExceptionDisplay keeps working only if the type is still called ExceptionDisplayAttribute, or ExceptionDisplay, in its new home. I still need to confirm that in the shared project.

Beyond this file, every plugin exception class needs the same edit: AzureDatabaseMySQL, AzurePostgreSQL, ApacheDrill and the rest. These files look templated, so a generator or template likely still emits the old namespace and would reintroduce it on the next regeneration. That needs a look and, probably, the same fix. Anything that finds the attribute by its full type-name string also needs checking, whether tooling, documentation builders or tests. A search for "Shared.Exceptions.ExceptionDisplay" across the repository should come back empty once I'm done.

For tests, I want a reflection pass over the plugin exception types. Every public static factory returning the exception type should carry exactly one ExceptionDisplay attribute resolved from PelneRex.Shared. Its full code, short code, group, subgroup, method name and type name should match what they are today. A check that the full code equals group, subgroup and short code joined by hyphens would catch accidental edits to the strings. Building the solution is itself the main regression check, since a missed reference simply fails to compile.